Force-plate variables do not survive a save and reload through XML. The shared fields (name, unit, definition, sync and anti-alias settings) and the plate-specific fields (plate number, axis, global/local flag) are not written and read back from the same places, so a reloaded variable can come back with wrong or default values. A saved variable should reload with every field unchanged.

Today the base `PutTo` opens its own `XmlElem_Name` element and writes the common attributes there. `LoadFromXml` jumps with `ReadToFollowing(XmlElem_Name)` to that element, as its comment says: the reader stands on the variable's own element and the common part is its first child. The force-plate subclass then reads its plate number, axis and coordinate flag as attributes of whatever element the reader is left on, which is the base child element, not the element the subclass writes. It also reads a stream-position marker that has no clear meaning in XML. So the two layers disagree about where data lives. I want one clear layout. The common part becomes attributes on the variable's own element, which the caller has already opened. `LoadFromXml` reads them with `MoveToContent` and leaves the reader on that element, so each subclass can then move into its own child element by name. That keeps the base free of knowledge of subclass elements.

Attributes must be written before any child content. So every subclass `PutTo` has to call the base before it starts its own element, and callers must open the variable element first. All overrides still need a check. Files saved in the old nested layout will probably lose their common fields. A round-trip test should pin down every common and force-plate field, including an unknown plate number.